Several parts of the layout and animation engine misbehave, and the tests currently lock some of the faults in. A loaded include does not point back to the node that holds it. Updating a layout tree tells listeners that the element was disposed, and they get no update notice. Animations never show their last keyframe, and copied animations have no keyframes at all. A polygon-versus-rectangle test only checks the rectangle's corners. Float attributes break under comma-decimal cultures. Fix these and make the tests describe the correct behaviour.

The include branch of the layout loader loads `node.childobj` and then sets `node.parentobj = node`. That makes the include node its own parent, and the loaded child's `parentobj` is never set. The assignment belongs on `node.childobj.parentobj`. The test for nested layouts should assert both links: the inner layout's parent is the "inc" node, and "inc"'s parent is still the root. The second check shows the fix does not overwrite the include node's own parent.

In the update pass, the listener hook calls `listener.dispose(this)` every frame. So any listener that frees resources in `dispose` loses them while the scene is still alive. I am adding an update callback that takes the node and the elapsed time to the listener interface. The update pass will call it in place of `dispose`. Every implementer has to gain the method, and the test listener counts calls to it. After one `updateAll(0.1f)`, the test should see one update and zero disposes.

`CAnimObject.update` advances `currentKeyFrame` and treats reaching `keyFrameCount-1` as the end. The final keyframe is therefore never displayed. The current test hides this by padding the array with a dummy third frame. I am changing the comparison to `keyFrameCount`. A looping animation then wraps to 0, and a one-shot animation steps back to the last frame and holds it. The test drops the padding and uses two real frames. It also asserts that `isEnd` is still false after only the first frame has elapsed. The copy constructor copies blend settings but not `keyframe` or `keyFrameCount`, so a copied animation has nothing to play. It should take both and call `reset()` so the copy starts at the first frame no matter where the source is. The test builds a one-keyframe animation and copies it, then runs the source to its end. It checks that the copy still shows its first texture and then ends on its own update. That single-frame case also covers the boundary where `keyFrameCount-1` would have been 0.

`CVertices2D.Intersects(Rectangle)` only asks whether a rectangle corner lies inside the polygon. A rectangle that encloses the square, or a thin strip crossing it, reports no hit. For each polygon edge I will cast a ray from `vert[j]` along `vert[i]-vert[j]` against a flat `BoundingBox` built from the rectangle. I accept a hit only when its distance is at most 1. Because the direction is left unnormalized, the distance is probably measured in edge lengths, and the bound keeps the test on the segment itself. A ray that starts inside the box probably reports 0, which covers edges that begin inside the rectangle. This reuses the XNA primitives instead of hand-written segment clipping.

The test's comment and expectations change accordingly. The enclosing rectangle now hits, and so does a vertical strip through the middle. A small rectangle straddling the line of the top edge, out beyond the square's right side, must still miss. That case pins down the distance bound.

Both float-attribute parsers in the helper call `Convert.ToDouble(_v)` with the current culture. Under a comma-decimal culture, "22.5" either fails into the catch or parses wrongly. Layout files use dots, so both parsers should pass `CultureInfo.InvariantCulture`. The existing comma-culture test gets an element with `rotate="22.5"`. It checks that `parseFloatOfNamedNodeMapItem` and `parseFloatOfElementAttribute` both return 22.5.